The composite client keeps its data providers in an internal field named in the singular, `DataProvider`, even though it holds a `DataProviders` collection. The name should match what the field holds and the constructor parameter, so the class reads consistently. The broader cleanup of the composite client also removes needless aliases and temporaries.

The class has an internal readonly field `DataProvider` typed as `DataProviders`. The constructor assigns it from the `dataProviders` parameter, and `CreateReportingStreams` passes it into each new `InstanceClient` along with `MessageQueue` and the api key. The singular name hides that the value is a set of providers, and it clashes with the type and parameter names. Renaming the field to `DataProviders` fixes that. C# allows a member to share its type's name, so the declaration `DataProviders DataProviders` compiles, and inside the class the name resolves to the field.

The field is internal, so other code in the assembly, and any tests granted internal access, may refer to `DataProvider`. That still needs a search, and those references must be updated too. The runtime behaviour does not change. Each reporting stream should still receive the same providers instance, which an existing test could check through the renamed field. This fits the same cleanup that drops the type aliases and the leftover local copies of parameters in the other composite files.